This NodeCanvas task subscribes to the entity's events during initialization. The doc comment says that runs before the base class assigns `entity`, so the subscription hits a missing entity and the task never receives entity events. The task should reliably receive entity events once it has its entity.

Right now `OnInit` calls `entity.RegisterForEvents(OnEntityEvent)` before returning `base.OnInit()`. The summary on that method says it runs before the base class's `OnExecute` assigns `entity`. So at that point `entity` is probably null or stale. Either the call throws or it registers on the wrong object, and `OnEntityEvent` never fires for the real target. Moving registration into an `OnExecute` override after `base.OnExecute()` means `entity` is already set when I use it.

`OnExecute` runs every time the task executes, unlike `OnInit`. I guard with a `registeredForEvents` flag so the handler isn't added repeatedly, and I check for a null `entity`, leaving the flag false in that case so a later execution can try again. `OnInit` keeps only the base call. One catch: if the entity changes between executions, the flag keeps the old subscription. Whether anything unregisters still needs a look. A test should confirm that events reach `OnEntityEvent` after the first execution and that repeated executions deliver each event only once.